The storage descriptor formatter no longer compiles, because its switch still uses the old storage type names for volume and disk extraction. It should use the current names, LocalReplication and ServerExtraction, so the project builds again. Volume, disk-first backup and extraction targets must keep their current labels and displayed paths.

StorageDescriptor9Formatter switches on StorageType and returns a localized label plus a detail string. For the volume case, a null PhysicalStoragePath returns the Volume label with the VolumeID. A set path returns the DiskFirstBackup label with the path converted through ToPlatform for the given kernel type. The extraction case returns the DiskExtraction label with the platform path. The case labels Volume and DiskExtraction no longer match the enum, which now exposes LocalReplication and ServerExtraction. Related code elsewhere is moving to current APIs, such as OSKernelType.Default replacing Unknown.

I only rename the two case labels and keep the branch bodies and the locale keys (StorageTargetLocales.Volume, DiskFirstBackup, DiskExtraction) as they are, so user-visible text stays the same. I still need to check the rest of the switch and other StorageType consumers for old member names. A test should pin LocalReplication with and without a path, and ServerExtraction, to the same labels and details as before.